The order, trade and auction tests fake a logon: they send the logon request themselves and then set the member, trader, role and logged-on flags by hand. They never go through the login screen's real handling, and the trade and auction tests have to ask for their downloads themselves. These tests should log on the way the program does, through the login screen helpers. Right now those helpers only clean up after themselves inside their own test class. They can also pick up a role another test left behind, and they return before the personal download has finished asking for everything.

Today LoginScreenTests implements IDisposable. It snapshots IsInstTerminal, IsZalvitroTerminal and IsBowTerminal in a field and restores them in Dispose. That only works while the helpers run inside that class. If Screen is called from the order, trade or auction tests, nothing puts the terminal flags or the rest of the logon state back. PasswordTests and the mobile/OTP tests handle this separately, each wrapping INSTLogonScreenTests.KeepState() around its own work. I want the restoring to follow whatever uses Screen, not whichever class happens to host it.

The ServerSession is the natural owner. Every caller already has one, and its Dispose closes the Exchange and INST connections and stops the server. So I give the session a way to hold onto IDisposable state and dispose it in reverse order after the connections are closed. Then Screen registers INSTLogonScreenTests.KeepState() on the session it is given. That state probably covers at least the terminal flags, which I should confirm. With that in place, LoginScreenTests loses its Dispose and field. PasswordTests and the mobile tests drop their own KeepState, since their logons probably go through Screen as well; I need to check each one does, or they would lose their restore. Restoring after disconnecting matters, because a late reply handled during teardown should not write over state that was already put back.

The role is a second leak. The program works out Role from the ids on logon, but a stale value from an earlier test may stop it from doing so. So Screen clears Role before the screen is built. The trade helper can then assert that the role the server gives matches what it expects, instead of setting it.

Finally, LogOn currently waits for 1092, 1170, 1097 and 1173. The personal download asks for the group-wise limits, 1161, last, so I add it to the wait to make sure the whole download has been requested before the tests go on. That lets the trade test drop its explicit SendTradeRequest and the auction setup drop SendAuctionDownloadRequest. Tests should pin down that those downloads arrive from the logon alone, that the role comes from the ids, and that the terminal flags are back to their old values once the session ends.